The player preview menu code has redundant noise: extra parentheses around an Instantiate call and a needless ToString() on the price label's text before parsing. Tidy these so the code reads cleanly, without changing how the preview player spawns or how a purchase deducts coins.

In Start, the result of Instantiate(Resources.Load("Players/" + playerNumber)) is wrapped in an extra pair of parentheses before the as GameObject cast. Those parentheses do nothing. The cast itself has to stay, because Resources.Load without a type argument returns a plain Object, so Instantiate gives back an Object too. In the buy handler, int.Parse(price.text.ToString()) calls ToString on what is probably already a string from the UI label, so that call is a no-op. I only drop the redundant pieces and keep the rest of the logic as it is. That includes the unlock key, the button toggling and HeaderMenuListener.Share.updateCoins().

Behaviour should not change. The cast still yields null if the loaded resource is not a GameObject. int.Parse still throws on a price label that is not numeric. The same kind of cleanup is going into related menu files. A test should check that a purchase still subtracts exactly the parsed price from GameConstants.getCoins(), and that the preview player is still parented under PlayerPosition with zero local position and unit scale.